When a card has a break bonus that adds levels to a passive skill, upgrading that skill asks for the wrong amount of gold. The upgrade button shows the cost for the skill's base level, and the server charges that same amount. The client-side gold check, though, uses the skill's real level, which includes the break bonus, so it asks for more. A player who has exactly the gold the button shows is turned away and no upgrade is sent. The check should ask for the same amount the button shows and the server takes. Without that, players see a price they can pay and still get refused.

In the passive-skill upgrade path of CardDetailWindow, once the skill level is below the card level, the gold check calls skill.GetUpgradeCost with currentCard.GetSkillRealLevel(viewSkillIndex). The existing comment already says the label shows the cost for the base level, so the two differ when a break bonus applies. The real level adds the break's extra levels, and the cost grows with level, so the check asks for more than the label shows. The server charges the base-level cost too. The break bonus is meant to raise only the skill's effect, not its price.

I could change the label to match the check instead. That would make both wrong against the server, though, and the player would be kept from an upgrade they can afford. So the check should use GetBaseSkillLevel(viewSkillIndex), and I'll rewrite the comment to say why. The Send_UpgradePassiveSkill call and the button disabling stay as they are.

The test should reproduce the exact case. I'll use card 1030 with passive skill 101 at base level 1, a break of type AddPassive1 with proValue 2, card level 10, 50 gold and one skill point. It should check that Lbl_Gold reads "50", then invoke the button's onClick and check that one request is waiting on a fresh Session. To reach the button, the test window needs a small helper that refreshes skill info and opens the passive detail in the CanLevelUp state. The test has to restore the player's money, skill points and the session afterwards. Having the gold equal the cost exactly matters: with the real level of 3 the old check would ask for more than 50 and fail.